Several C# files in the view-model factory and UI layers carry `using` directives for namespaces they no longer use. Examples are `Phx.Components.Data.KnittingTechnique`, `Base.Table.TableRepository` and some `Lanvemex.*` namespaces. The imports should be trimmed to what each file needs, so the code reads clearly and warnings stay quiet.

In this file, the header imports `Phx.Components.Data.KnittingTechnique` and `Phx.Components.ViewModelFactory.Base.Table.TableRepository` next to the table, shape and node namespaces it really uses. Nothing in the file appears to reference types from those two namespaces any more, probably because the code that needed them moved elsewhere. The same stale imports show up across the sibling shape view-model files and some UI services, along with `Lanvemex.*` and `Option.OpenViewParameter` imports. So I'm treating this as one sweep rather than a single-file fix.

I remove only the directives and leave type references untouched. The namespaces themselves may still exist and be used elsewhere, so deleting them is not in scope. The main risk is an extension method or attribute that is resolved only through one of these namespaces. The proof is a full build with no new errors and no change in behaviour. No new test is needed.